In the main menu, three items do nothing when clicked. They are exporting the dollar payments, opening the calculator, and opening the manuals (the user manual and the updates manual). The operator has no way to send the dollar collections report from the menu. There is also no way to launch the calculator utility or read the documentation. These items should work: the dollar export should send only the dollar payments, the calculator should open, and each manual should open its own PDF.

The menu form assigns a handler to each item that already works. Each handler sets the Module1 globals and then calls the shared routine. `ExportarPagosEnDólaresToolStripMenuItem`, `CalculadoraToolStripMenuItem` and the two manual items are different: no handlers are wired to them. For the dollar export I set `mTipRep = 1` and call `Enviar_Dolares`, the same way other exports set their globals. Type 1 should restrict the export to the dollar plu 91102, printed as report 88. For that to work, the report window has to export 88 to PDF even when an operator is present. Today that export happens only for `mMet` 1 or 2, so that condition needs widening too. A test should seed a 91102 row and a 91101 row, capture the mail on a local SMTP sink, and check that only the dollar collection goes out.

For the calculator I build the path from `strPF + strDirUti` and the SQL utilities folder, then start the program. The executable may be missing, so I catch the exception and show its message instead of crashing. Both manual items can share one handler, since they differ only in which PDF they open. I branch on `sender` to choose between `Man_AuditoriaDeVentas.pdf` and `Man_Actualizaciones.pdf`. Both use the same `modPathMan`. `claseManualUsuario` should resolve that path against the program's base directory and trim the leading slash. I show a wait cursor while the viewer starts, and I swallow failures in `Proc_ManualUsuario` so that a missing PDF does not break the menu.